The incident tree list in this control has no proper "Changed parameter" column, and the operating hours column is broken as a result. The settings meant for "Changed parameter" (caption, field binding, name, position and width) are applied to the operating hours column and overwrite its own. Users therefore see a column captioned "Changed parameter" where operating hours should be, and the operating hours values are not shown at all. Both pieces of information matter when reviewing incidents, so the grid should show operating hours and the changed parameter as two separate, correctly labelled columns.

The tree list's InitializeComponent creates a set of TreeListColumn fields: data/time, operating hours, event and description. It adds them to treeList.Columns and configures each one. After the description column, which sits at VisibleIndex 4, the block for "Changed parameter" writes every property to colParamOperatingHours. That means the operating hours column's Caption, FieldName ("ChangedParameter"), MinWidth, Name ("colChangedParameter"), column options, VisibleIndex (5) and Width (102) all get replaced. Whatever operating hours configuration comes earlier in the method is probably lost, and the grid has no column bound to the operating hours field.

The cause looks like a copy-paste slip in designer-style code. A block was duplicated for a new column, but the target field was never renamed and the new field was never declared. The Name string "colChangedParameter" shows what was intended. Removing that block would restore operating hours but drop the changed parameter information entirely. The right fix is to give the changed parameter its own column.

To make it a real column, I need four things. I declare a colChangedParameter field next to the other column fields, and I instantiate it alongside them. I append it to the AddRange call on treeList.Columns after colParamDescription, because a column that is configured but not added will not appear. Then I point the existing configuration block at the new field. The values stay the same: caption "Changed parameter", FieldName "ChangedParameter", MinWidth and Width 102, VisibleIndex 5, and the same OptionsColumn flags that disable editing, sorting and customization-form use. Its column order follows description, which matches the intended VisibleIndex.

There are a few edge cases. Once the overwrite is gone, the operating hours column relies on its own earlier configuration block for caption, field name and visible index. I should check that block exists and uses a VisibleIndex that doesn't collide with 5. Any saved layouts or code that looks up columns by Name may have been finding the operating hours column under "colChangedParameter", and those still need a look. The bound data object also needs a ChangedParameter property. That is probably already present, since the field name was in use, but it is worth confirming.

A test should build the control and check that treeList.Columns contains distinct operating hours and changed parameter columns. Each should have its own caption and FieldName, and the changed parameter column should sit at VisibleIndex 5 after description. A quick check that a node shows both the operating hours value and the changed parameter value would confirm that the bindings no longer collide.